The gameplay tests cover only the first ten helicopters, but the game now offers 21, and the other eleven carry missiles only, with no gun or bombs. The tests need to load and check these aircraft as well. Otherwise a broken spawn or a wrong set of fire buttons for any of them would go unnoticed.

Right now the level-start test loads level 2 with helicopter 3 and expects a player named "Tomcat" at the spawn. The fire-button theory has cases only for helicopters 1, 2 and 6, so every case is one of the original ten that HeliWeapons arms with bullets and bombs. The scene setup now lists 21 helicopters. Its comment says the ones past the first ten fly with missiles alone, so nothing in these tests touches that path.

I'll point the level-start test at index 12 and expect "F-22 Raptor". That checks that a later aircraft spawns under its own name near Spawn. The totals and mission text stay as they are, since they belong to the level and not the helicopter. I'll also add a fire-button case for index 14 that expects "medium fast slow nitro": no gun, no bomb, the three missile kinds and nitro. That case probably has to match how the F-35A row is defined, and it pins down that a helicopter with no gun or bomb pivots shows no gun or bomb button.